The project does not build because the agent log grouping enum is declared twice in the same namespace, each copy with its own documentation. Keep a single definition that carries both meanings. Split strength should also be nameable in the wording the rest of the code uses for strong and weak splits.

This file declares `AgentLogGrouping` with `Log` first and `ProjectSession` second. The log format file declares the same enum in `Spindle.Activity` with `ProjectSession` first. Two types with one name in one namespace is a compile error. I keep the copy next to `AgentLogFormat`, because that is where the grouping is used. I drop this one and fold its wording into the other: Claude folds sessions by project, and Codex and Copilot fold by working directory. Keeping that order also leaves the numeric values where the surviving declaration already has them, which probably matters if anything stores them.

For `SplitStrength`, I add `Light` and `Split` as aliases of `Weak` and `Strong` instead of renaming. Existing callers keep compiling, and code that reads better with the new names can use them. Because the aliases share values, a test should check that `Light == Weak` and `Split == Strong`. Since `ToString` will give one name per value, I still need to check any code that formats the strength.